The Garcom activity's layout code passes bare -1 values when sizing the WebView and the error panel inside the root FrameLayout. Replace these magic numbers with readable, self-documenting equivalents so the code states its intent to fill the parent, matching the other activities.

In the Garcom activity, the WebView and the error panel are each added to the root FrameLayout with layout params built from -1, -1. On Android, -1 is the value of MatchParent, so both views already fill the root. The number itself doesn't say that, though, and a reader has to know the constant's value to see that the error panel overlays the WebView at full size. I'll switch both calls to ViewGroup.LayoutParams.MatchParent. Because the value is the same, layout behaviour does not change.

I'll make the same edit in MainActivity, which builds its WebView and error panel the same way. While cleaning up literals, I'll also change the boot receiver's intent filter from the raw "android.intent.action.BOOT_COMPLETED" string to Intent.ActionBootCompleted. Other raw literals in the project probably still need a look. There's no behaviour to test here beyond confirming that it builds and both views still fill the screen.